The generated validator classes do not match the current validation result enumeration. They still use the old all-caps members OK, ERROR, ERR and WARNING, while the type now names them Ok, Error and Warning. They also import namespaces that no longer exist or are unused. The generated validators need to build against the current shared types again.

In this file the validator method starts its result as ValidateRes.OK. It then checks whether item 2 is filled while item 1 is filled and equals 99. The sibling generated files return OK, ERROR, ERR and WARNING in the same way. ValidateRes has probably moved to Pascal-case members, so every such reference breaks. ERR and ERROR both map to Error, which keeps their meaning the same. I rename each reference and change no conditions or messages.

This file also imports Ixrivo.Lorrara.Csr.CommonTypes. The other files import namespaces such as CsrValidate.FIAS, RecurringLaunch, Dictionaries and SharedTypes.CommonDataContracts. I drop these imports rather than keep shims. I should first confirm that none of their types are used in these files. A build of the generated validator project is the main check. A test should then confirm that the item 1 equals 99 rule still returns its error result and message, and returns Ok otherwise.